The try-line distance, 49.82, is written out as a bare float literal in many gameplay checks: end-zone and 22 tests, game-context detection, mark and kick-for-touch logic, facing targets, maul and ruck conditions, and breakaway targeting. Changing or tuning the pitch means hunting down every copy, and one missed copy leaves the systems disagreeing about where the try line is. There should be one authoritative value that every check uses.

In this file, IsInOpponentEndZone, IsInOwnEndZone, IsInOwn22 and IsInOpponent22 each compare Position.z scaled by TargetGoalDirection against a hard-coded 49.82f, positive or negated. The same literal appears elsewhere in maul, ruck, tackle, mark, lineout and breakaway code. I want a single named field constant, GoalLineZ on a FieldConstants holder, and every occurrence replaced with it, negated where the code used the negative value. Each comparison operator stays exactly as it is. The opponent end zone starts strictly above the line, while the opponent 22 runs up to and including it. The own 22 includes the line, and the own end zone is strictly below it. Existing offsets such as zOffset and the 0.25 tolerance stay as they are. I leave 64.15, 31.82 and 28 alone for now, because the task is only about the goal line and widening it would make review harder.

Because the value itself does not change, behaviour should not change. A test should check that a player exactly on the try line is in the opponent 22 and not the opponent end zone, with the mirror case at the own line, for both goal directions. A final search for any leftover 49.82 literals is still needed, including in comments.